The five activated-product members in the "Activated Product Enums" region (pIKc, WIK6, JIKX, MIK2, lIKS) look like ordinary properties. However, each read resolves a LinkTagID again from ProductID through the server lookup. Nothing is stored. Code that reads them looks cheap and stable, and that invites repeated reads in loops or bindings. It also leads readers to assume a cached value. I want these to be exposed as operations, so every call site makes it obvious that work happens on each use. Behaviour and results should stay the same, and the existing "not cached" documentation should still be accurate.

Each of the five members is a get-only property. Every getter forwards to uIt5.WIth.GetLinkTagFromStringLMSERVERCODEONLY, passing ProductID and a key produced by InH5.AnHh.KnQX from an XOR of two constants and a value from BnLs.inLf.pn4Q. No backing field exists, so every access repeats the lookup. The summary comment already warns that nothing is cached and that every read resolves the tag again. Still, property syntax tells a caller the opposite: a property read reads like a field access, and debuggers and designers evaluate properties freely.

I could add a cache instead. That would change behaviour, though. ProductID may change over the object's lifetime, and the lookup may depend on state I do not control, so a stored value could go stale. The comment states plainly that the tag is resolved again on every access. So the honest fix is to keep the semantics and change the shape. Each getter becomes a parameterless method returning LinkTagID with the same body, using the same arguments to GetLinkTagFromStringLMSERVERCODEONLY. I will reword the comment from "properties" and "read" to "these" and "call", so it matches the new form.

This breaks source compatibility. Every use of pIKc, WIK6, JIKX, MIK2 and lIKS elsewhere in the project must gain parentheses. I still need to search for those usages, including any reflection or data binding that finds them by property name, because those would fail quietly rather than at compile time. If any caller reads the same member several times in one routine, this is a good moment to take the value once into a local. I will only do that where ProductID cannot change between the reads.

A test should pin down that each method returns the same LinkTagID the old property returned for a given ProductID. It should also check that changing ProductID between two calls yields the freshly resolved tag, which proves that nothing is cached. I will not touch the key expressions passed to KnQX; they stay exactly as they are.